The tutorial-completion checks in the main menu compare against bare option numbers (172 and 173). These are hard to read and easy to get wrong. The same checks are also spread across several other screens. They should refer to named identifiers so each check says what it tests, and the behaviour should stay the same.

In MainMenuManager, the basic-tutorial check returns true if the player holds option 172 or option 94. PlayerHasPassedAdvTutorial checks option 173. Nothing in the code says what 172 or 173 mean except the comment and the method names. ButtonDisabler, OfflineNetworkObject, PanelMessageBoxJoinGame and PanelOptions repeat the same numbers, and PanelOptions also tests 4538. I will replace 172 with (int)Constants.Options.BasicTutorialComplete and 173 with (int)Constants.Achievements.Advanced, and use Constants.Missions.Act01 for 4538 in PanelOptions. Named enum values beat a private local constant because every one of these files needs the same IDs.

I am leaving 94 as a literal for now. The comment treats it as the option that counts as passing, and I don't have a name for it yet. The key thing to check is that each enum member's value matches the number it replaces: 172, 173 and 4538. A quick test should confirm those values so the tutorial gating does not change.